The equality helper that compares a Variant with an arbitrary object has a leftover duplicate error-enum check in its fallback branch that can never run, and the note explaining why error values are matched early sits in the wrong place. I want the dead code gone and the explanation where it belongs, with no change in behaviour.

IsEqualTo first tests whether obj is a CalcValueError and returns at once. Only after that does it switch on the object's type code. The default branch repeats the same CalcValueError test, but it can never be reached: the early return has already handled every such object. It would also be unreachable without the early check. As the existing comment says, an enum reports its underlying integral type code, so an Int32-backed error enum goes to the Int32 case, not the default one. That is why the early check is the one that matters. Moving the check into the default branch and dropping the early one would be wrong.

The fix is to delete the duplicate block and move the explanatory comment above the early check. The Variant fallback and the rest of the default branch stay as they are.

A test should pin down three things. An error Variant compared with the same CalcValueError returns true. A non-error Variant compared with any CalcValueError returns false. A plain Int32 object still takes the numeric path and is not treated as an error.